Smoothing a scan lowers echo amplitudes. With level 2, a single 90 echo peaks at only 60 after smoothing, so a flat run of samples comes out lower than it went in. The average should keep a steady signal at its true height, so peaks read correctly.

In both smoothing routines, the averaging step adds up `smoothingLevel` earlier samples from `InputArrayInt`. It then divides the total by `smoothingLevel + 1`. The comment in the code gives the case: with level 2, the values 90 and 60 sum to 150, and the routine stores round(150/3) = 50. One sample too many sits in the divisor, so every average is scaled by level/(level+1). The first step's running max holds the 90 echo across the window, but the average then pulls the peak down to 60. The fix is to divide by `smoothingLevel`, which is the number of terms actually summed. I am not widening the sum to cover one more sample, because that would change the window width and where the echo lands. I will fix both routines together and update the comment to read round(150/2) = 75.

With the new divisor, level 0 would divide by zero. The test says level 0 leaves the scan untouched, so that path probably returns before this step. I still need to check that in both routines. The unit test for `SmoothData` with level 2 should now expect 0, 45, 90, 90, 45, 0, 0 around the echo, so the peak keeps its full height.